When saving configuration keys to an XML file, an error during any write leaves the file handle open. The file stays locked until garbage collection. Later saves or reads of the same file can then fail. The writer should always be released, even when a write throws.

SaveConfigurationKeys creates an XmlTextWriter on fileName with UTF-8 and writes the document: the CONFIGURATION element, one entry per item in the SortedList, then the closing elements. It calls Close only at the very end. An existing comment already notes the problem: if any write throws, Close is skipped and the handle stays open. The cause might be a bad value in the list, or a cast or I/O failure. With the file still held, a retry of the save, or a load of the same file, can fail.

I will wrap everything from WriteStartDocument through WriteEndDocument in try/finally and call Close in the finally block. The exception still propagates to the caller. A using block would also work, but try/finally keeps the existing body and indentation almost untouched. The constructor stays outside the try, since there is nothing to close if it fails. A test should make a write throw, then check that the file can be opened for writing afterwards.